The help-file paths in the Help menu handler sit in variables named `ss` and `sss`. The names say nothing about what they hold, and they differ from the help code in the password dialog. I'd like descriptive, consistent names so the code is easier to read. Behavior should not change.

The Help menu handler switches on the sender's text. For "User guide" it builds the path to help\en-US.chm under Application.StartupPath, and for "Guía de usuario" it builds the path to help\es-ES.chm. In each case it checks File.Exists and then opens the file with Process.Start, or falls through to the else branch. The two locals are called `ss` and `sss`, which describe nothing. The ChangePassword help handler uses `applicationPath` for the same kind of value, which is also misleading. I want both places to use a name built on `helpFile`.

Both case blocks declare their locals directly in the switch body without braces, and that body is a single scope in C#. So the second case can't reuse `helpFile`, and I'll call it `helpFile2`. Adding braces to each case would let both use the same name, but that also reshapes the blocks, and I only want a rename here. The paths, the existence check and the else branches stay exactly as they are. A test should check that the same .chm paths get opened as before.